The interval export, the summary sheet and the time-history export each name the unit kinds they convert differently. Wind speed appears as Speed, WindSpeed or UT_WindSpeed. Temperature appears as Temperature or UT_Temp. Pressure, rain and hail use other names again. Interval altitude is treated as a large distance rather than as altitude. These references should all point at one consistent set of unit kinds, so the exports build against the same conversion API. Each column's value and label should come from the right unit preference. The marker for an invalid reading must stay unconverted.

The interval export in this file builds one row per interval. It formats latitude and longitude, then converts altitude with `Record.ConvertToPreferredUnits(UnitType.DistanceLarge, …)` and takes its unit label from `GetPreferredUnits(UnitType.DistanceLarge)`. It then fills the weather columns. Wind average, max and min go through `UnitType.Speed` when `WeatherOption` is `WeatherEnable.Metric`. The three ADC1 values go through `UnitType.Temperature`. ADC3 uses `UnitType.Pressure`. Rain total and max rate use `Rainfall` and `RainRate`. Hail total and max rate use `HailHit` and `HailRate`. Each weather conversion only runs when the value is above `InvalidVal`.

The real problem is vocabulary rather than arithmetic. The related files name the same quantities in other ways. The summary sheet uses `Speed` and `Temperature`. The column-definition code uses `WindSpeed`, `Pressure`, `PrecipitationAccumulation`, `PrecipitationRate`, `HailAccumulation` and `HailRate`. The time-history path calls `SlmConvert.ConvertToPreferredUnits` with `UT_Temp` and `UT_WindSpeed`. These cannot all be members of one enum in a clean way. I am settling every caller on a single set: `Altitude`, `Wind`, `Temp`, `Barometer`, `RainAccum`, `RainMaxIntensity`, `HailAccum` and `HailMaxIntensity`. The enum definition itself probably changes alongside this, and I still need to check that it carries exactly these names.

There is an alternative. I could keep the old names as aliases, or add new members next to them. I'd rather not. Aliases would leave three spellings for wind speed, and the next caller would pick one at random. Rain and hail each need an accumulation kind and a maximum-intensity kind that are distinct. `HailHit` did not say which of those it was. Renaming at every call site makes each column state what it measures.

Altitude is the one change that is more than a rename. `DistanceLarge` reads like the kind used for long distances, which probably means kilometres or miles. An altitude column should follow the altitude preference, and that is probably metres or feet. Moving to `UnitType.Altitude` changes the value and its label together, because both come from the same kind in the same block. The label and the number therefore cannot disagree. I should confirm what `Altitude` maps to in each units system, because this can change the numbers users see.

Some things stay exactly as they are: the `value > InvalidVal` guards, the `WeatherOption` conditions on each block, and the order in which columns are filled with `row[col++]`. The summary sheet's comment explains why the guard matters. A converted invalid marker would no longer sit at or below the grey-out threshold. So the rename must not move any conversion outside its guard. Rain and hail durations stay in seconds and are not converted. Beyond this file, every other caller of `GetPreferredUnits`, `ConvertToPreferredUnits` and `SlmConvert.ConvertToPreferredUnits` needs the same treatment. The build will flag any old name I miss.

A test should export an interval table in both metric and English preferences. It should check that each weather column header's unit matches the kind used to convert that column's values, which matters most for rain and hail accumulation versus max intensity. It should check that altitude is shown in the altitude unit and not the large-distance one. It should also feed an invalid reading into wind, temperature, barometer, rain and hail, and assert that the exported cell still holds the invalid marker unchanged.